Two local variable names in the group list code are misleading. In GroupListViewModel, the value taken from host.CommandLineOf is called `lines`, but it is a lookup for a process's command line, not a collection of text lines. In GroupRowViewModel's update path, the flag that decides whether a row is rated again is called `rebuild`, but the row is re-rated, not rebuilt. I want both renamed so they say what they hold, with no change in behaviour. That makes the refresh and re-rating logic easier to read and review.

In the group list refresh, `lines` holds host.CommandLineOf. It is only passed to ProcessDescriber.LiveContext inside the lambda that the windowed list uses. The name suggests a collection of strings. `commandLineOf` matches the source member and reads naturally at the call site. In the row update, `rebuild` is true when any of these holds: the root Id differs, the TotalWindows count differs, at least RerateEvery has passed since _ratedUtc, whether a copy exists has changed, or the copy's Closable value has changed. When it is true, the row sets _ratedUtc and starts a new rating, and, if the row is expanded, the same flag is passed to SyncMembers. The nearby comments already describe this as re-rating ("at 5 seconds it re-rates", "re-rated on the same decision"). Nothing is rebuilt; the row keeps its previous rating until the new one arrives. So `rerate` is the accurate name.

I'm renaming locals rather than touching the members they come from. CommandLineOf is already well named, and the other part of the fix is a local too. The condition itself stays exactly as it is, including how two missing copies compare on Closable. Both names are local to their methods, so nothing outside them has to follow. SyncMembers' own parameter may still be called something like `rebuild`. If so, it probably deserves the same rename for consistency, and that still needs a look.

Behaviour does not change, so the existing tests on refresh and re-rating timing should pass unchanged. If there isn't one already, a test that pins the rerate boundary would help: a row rated 4 seconds ago only refreshes, and one rated 5 seconds ago re-rates. That would guard the condition across this rename.